Every STEP entity keeps a reference to the model it belongs to, but that field has the opaque name `anr`. Anyone reading the entity classes, such as the relations, profiles, person records, distribution elements or work controls, has to learn that `anr` means "the owning model" before code like `anr.Entities[...]` or `anr.ExportFlag` makes sense. The base class's own summary also refers to it by that name. I want the model reference to have a readable name everywhere it is used. Behaviour must not change, and the existing model aliases must keep working.

Today `STPEntity` stores its owning model in an internal field called `anr`. It also exposes about twenty aliases that all return it, and several of them (`ModelContext`, `mModel`, `StpMdl`, `modelData`, `model`) set it too. The field itself is read in `UseIfc2x3`, in the copy constructor `STPEntity(STPEntity e)`, which copies it along with `args`, and in `Destruct`. `Destruct` checks that the model is non-null, that `StepId` lies strictly between 0 and `Entities.Count`, and that the slot still holds this entity, and only then clears the slot. Many derived classes reach straight into `anr` to resolve indices through `Entities` or to read `ExportFlag`.

Nothing is broken at runtime. The cost is in reading the code. `anr` says nothing about what it holds, and it appears in hot paths like `RelatingProduct`, `ProfileDefinition`, `Roles`, `Addresses`, `KeyWord` overrides and `STPData`. The fix is a rename, so the field should end up with a name that says "model".

Among the aliases already declared, `mModel` is the obvious name to adopt. It already has both getter and setter, and the codebase's member naming leans on an `m` prefix elsewhere. Renaming the field to `mModel` means that any code already using the `mModel` property keeps compiling unchanged. A field and a property cannot share a name, so that one alias has to go. I could instead invent a fresh name, but that would just add a twenty-first way to say the same thing. I could also keep `anr` and route all uses through an alias property, but then the opaque name stays as the single source and the indirection grows. Renaming the backing field is the smallest change that actually removes `anr`.

All other aliases stay as they are and simply point at `mModel`. That covers `Model`, `ModelContext`, `StpMdl`, `modelData`, `model`, `m`, `m_Model` and the rest, and they keep their current getter and setter shapes. I also rewrite the summary so it names `mModel`. The `UseIfc2x3` expression keeps its null guard and its comparison. The copy constructor still copies the model and `args`, and `Destruct` keeps its exact bounds and identity check.

Every other reference to `anr` has to move as well. That includes the relation classes (`IfcRelAssignsToProduct`, `IfcRelAssociatesDocument`, `IfcRelServicesBuildings` and the feature projection link), `IfcStructuralLoadCase.KeyWord`, the profile association code, `IfcDistributionElement` and its control-element `STPData`, `IfcPerson` including its explicit `IfcActorSelect.Model`, the work-control `AddType`, and the `IfcRelSequence` constructor that passes `related.anr` into the base. I still need to search the whole project for any remaining `anr` use. I also need to check whether some subclass declares its own member named `mModel`, which would now hide or clash with the base field. Reflection or serialization that looks members up by name is probably absent, but it is worth a quick grep. Turning the `mModel` property into a field also changes nothing for internal callers that only read or assign it.

Since this is a rename, the main check is that the solution builds with no leftover `anr`. Beyond that, a test should confirm three things about the copy constructor and `Destruct`. A copied entity shares its source's model. `Destruct` returns false for a null model or an out-of-range or stale `StepId`, and otherwise clears the slot and returns true. Entities whose `KeyWord` or `STPData` depend on `ExportFlag` write the same output for IFC2x3 and later schemas as they did before.